When a budget is opened for authorization with one or more detail rows selected, the data loaded by GetBudgetFieldsWithData is wrong for the revise rows linked through iMainBudgetConfirmId. That part of the query ignores the selected rows and returns every linked row of the revise id, so the screen shows rows the user did not pick. It should return only the linked row saved right after each requested detail row. Separately, the method opens a company connection and a data reader and never releases them, so connections leak on every call, including when an error occurs.

The method builds one SQL string from three Union All branches and runs it through m_objDB.ExecuteReader. The first branch reads the budget's own detail rows and takes the {9} filter, strSeqWhere, on iBudgetDetailId. The second reads revise rows whose iMainBudgetConfirmId is 0 and takes the {8} filter, strSeqWhere1, on iReviseDetailId. The third reads revise rows linked through iMainBudgetConfirmId and ends at "where BD.iReviseId = {0}". It has no detail filter at all, so it returns every linked row for that revise id whatever DetailId or strSeqNos the caller passed. The comment above the query says this outright.

For these linked rows, the row that belongs to a requested detail is the one saved right after it, so its iReviseDetailId is the requested id plus one. I'll add a third filter string, strSeqWhere2, built in both branches of the existing if/else next to the other two: "AND BD.iReviseDetailId - 1 = {0}" for the single DetailId case and "AND BD.iReviseDetailId - 1 in ({0})" for the list case. I'll pass it to string.Format as a new eleventh argument, {10}, and append it after the iReviseId condition in the third branch. I'm reusing strSafeSeqNos from GetSafeIdList, as the other two filters already do, so no unsanitized text goes into the SQL. I considered adding one to every id in the list instead, but that would mean parsing and rebuilding the safe id string. Subtracting one inside the SQL keeps the same list for all three filters. It also can't use an index on iReviseDetailId, but these queries are already scoped by iReviseId, so that's probably fine.

The other problem is resources. The method calls m_objDB.CreateConnection() and throws away the return value. The reader is a local declared inside the try, and the catch returns hGroup without closing anything, so neither the connection nor the reader is ever disposed. I'll declare objReader and objConn as null before the try, assign the connection from CreateConnection and the reader from ExecuteReader, and dispose both in a finally block with null checks, reader first, then connection. A using block would be neater, but the reader is consumed far down the method and the catch has to keep setting iErrorNo and strErrorMsg, so a finally around the existing try/catch changes the least. I still need to check that DatabaseWrapper's ExecuteReader really uses the connection CreateConnection returns. If it opens its own, disposing objConn won't close the reader's connection, though disposing the reader still helps.

Edge cases: if strSeqNos holds one id, the "in" form with a single value still works. A requested id whose next row isn't a linked revise row simply adds nothing from the third branch, which is what I want. The whole filter only holds if linked rows really are saved with consecutive detail ids. I should confirm that with the code that writes them, because the query now depends on it. The finally also runs on the early return in the catch, so a failed query still releases the connection.

The comment above the query has to change so it describes the new {10} filter on the third branch and no longer claims that branch returns every linked row. The argument count in string.Format must match the highest placeholder, which becomes {10}.

A test should set up a revise with several linked rows, request one detail id, and check that the third branch returns only the row at that id plus one. Then it should repeat with a list of ids. It should also check that the reader and connection are disposed both after a normal run and after a run where the query throws.